Several test classes for the code enforcement managers each keep their own private helpers for reading a tree page: listing node texts, finding a node's context menu, and posting back to expand a node, often by building raw "expand|…" arguments inline. The copies drift and clutter every test. I want reading a tree's nodes and menus, and selecting or expanding a node, available once in the shared web test harness, plus a simple way to open an applet from the start page. New manager tests should then be short and read alike.

Today the harness gives a page its PostBackLinks, each with a Target, an Argument and a Text. The client can post back either a link or a raw target and argument, and it can Get a URL. Each test class turns these into tree operations itself. The node texts come from links whose argument starts with "select|". A node's menu comes from links whose argument starts with "menu|" followed by the node ID. Expanding is a raw PostBack with "expand|" plus an ID. That logic is repeated for every manager, which is why those classes carry their own Nodes and Menu methods and a System.Collections.Generic import.

I'll split the helpers by what they need. Reading a tree needs only the page, so node links, node texts, the ID for a node's text, a node's menu, and a named command on a named node all belong on WebPage. Posting needs the client, so selecting a node, expanding a node and opening an applet from the start page's link belong beside PostBack and Get. Each tree helper takes a tree ID and does not assume a single tree, because a page can probably hold more than one. Node IDs are still raw strings like "CAT_RRRoot", since the tests already use them directly.

A few edge cases matter. Finding a node or command by text uses Single, so duplicate node texts or a missing node fail loudly, and I want that in a test. The menu filter matches "menu|" plus the ID plus a trailing "|", so an ID that is a prefix of another ID, like "A" and "AB", does not pull in the other node's commands. The node ID is whatever follows "select|" in the argument. Order follows the page's link order, and tests depend on that.

After that, the callers switch to tree.TreeNodes(Tree), tree.TreeMenu(…) and m_web.ExpandNode(…), then drop their local helpers and the unused import. Their Expand and Choose helpers still need a look; they could probably be rebuilt on these. A test should check node order, that a menu lists only its own node's commands, and that selecting or expanding posts the right argument.